The Recognizer class keeps its active frame sequence in a field whose name is misspelled as m_seqence. It works, but the typo makes the code harder to search and read. Several other files in the library have similar spelling slips. The field should have a correctly spelled name, and scanning behaviour should stay exactly as it is.

Recognizer holds the FrameSequence returned by m_context.StartFrameSequence() in a private field named m_seqence. Every place that uses the sequence goes through that name. beginScanning assigns it after clearing the session. Both processFrame overloads, the byte[] one and the IntPtr one, check it for null and throw if beginScanning has not been called, then call ProcessFrame on it. endScanning disposes it and sets it to null, all under the syncRoot lock. A plain rename to m_sequence across these spots is all the fix needs.

Because the field is private, nothing outside the class can refer to it. A compile-wide rename is therefore enough, and the real risk is missing one use, which the compiler would report anyway. The locking, the null checks, the exception text and the dispose order must all stay exactly as they are. This fits the same spelling sweep going through the other files: the log message fix, the frameData parameter, spStringValue, getLastProcessedFrameId. That last one is public, so its callers probably need updating and are worth a look. No new test is needed for the rename itself. Existing tests should still show that processFrame throws before beginScanning and works after it.